The fish-tank code no longer builds, because it calls MoveTo with a named argument, useBurstSpeed, that MoveTo does not have; the parameter is named burst. The wandering and food-chasing calls need to match the real signature so the tank screens compile and behave as before.

Right now this creature wanders by calling MoveTo with a random point in Screen.TankArea and useBurstSpeed: false whenever it isn't moving. When it chases food, it moves 20 units toward _trackingFood from MouthPosition with useBurstSpeed: true. C# named arguments have to match the parameter name, and MoveTo's parameter is burst, so both calls fail to resolve. The intent is clear. Wandering should stay slow, and chasing food should use the faster speed. So I only rename the argument and keep the boolean values the same. Dropping the names and passing positional booleans would also build, but the name is what tells a reader what the flag does.

The same stale name is in the wander logic of at least two other tank creatures, so those change too. I should search the project for any other useBurstSpeed callers. Other screens also need build fixes alongside this. A test should check that idle wandering still uses the non-burst speed and food tracking uses burst.